Several methods in UIManager use local names that mislead or are hard to read. In the boss-list setup, `bowRandom` and `outfitRandom` suggest randomness, but they are deterministic indices derived from the level. One list name is misspelled as `bowBlackListsPLayerPrefs`. The Android plugin handle is called `OTTUClass`, and there are single-use temporaries such as `adsTMP` and a local `name` that shadows the component's own `name`. I want these cleaned up so the code says what it does. Nothing should change at runtime: the same PlayerPrefs arrays, labels and plugin calls.

The boss-list setup picks bows and outfits for upcoming bosses. For each boss `i` it computes `(GameController.instance.level - 1 + i)` modulo the size of a pool. The pool is chosen by a switch: `bow1`, `bow2Discrete`, the combined `bow2Together` plus `bow3Discrete`, or `bow3Together`. Outfits always wrap at 18. Both results are appended to the live lists and to parallel lists saved under "BowBoss" and "OutfitBoss". The locals holding these indices are called `bowRandom` and `outfitRandom`. Nothing here is random, and the comments already describe them as indices that step and wrap. Whoever reads the names first will go looking for a random source that does not exist. I will rename them to `bowIndex` and `outfitIndex` in all four cases.

The list saved to PlayerPrefs is spelled `bowBlackListsPLayerPrefs`. The outfit one next to it is spelled `outfitBlackListsPlayerPrefs`. That mismatch makes the pair look like two different kinds of thing. It also makes searching for one miss the other. I will fix the capitalisation everywhere it is declared, appended to, and passed to `PlayerPrefsX.SetIntArray`.

There are a few smaller cases. The ads button under "Bottom/Ads" is fetched into `adsTMP` only to be deactivated on the next line, so I will chain the call instead. In the blacklist row loop, a local `string name` holds the translated outfit name. Inside a MonoBehaviour that hides the inherited `name` property, which is confusing and the kind of thing that bites someone later. The value is used exactly once, so I will pass `geten2ch(outfitName, "", "", "nameOutfit")` straight to the label's `text`. In `PressedWatchAdsBonusMainPanel`, the `AndroidJavaClass` handle is named `OTTUClass`, and it is unclear what that name refers to. I will use a short neutral name. The class path "com.eldario.infa.u2jgame", the method "showPosAds" and both string arguments stay exactly as they are.

I am deliberately not restructuring the switch. The four cases repeat the same two loops, and a helper that takes a pool could collapse them. But the combined-pool case has its own branch logic, and folding it in would change the shape of the code in a way that deserves its own review. This pass is renames and inlining only. The arithmetic, the order of appends, the `% 18` and the comments stay identical, so the saved arrays are byte-for-byte the same.

UIManager is a partial class spread over several files, and the same naming problems appear elsewhere. There is a `value` running index in the outfit panel, `dmg1` and `dmg2` in the bow store damage display, a `yoo` for the instantiated bow preview, and another `name`/`vnName` pair in the end-boss blacklist. Those should get the same treatment at the same time so the class reads consistently. Because every rename is local, no serialized fields or inspector references should be affected. Still, I should confirm that none of the renamed identifiers is a field used from another file.

Since behaviour must not change, a test should pin the outputs rather than the names. For a handful of levels, one in each 18-level band, it should check that the arrays stored under "BowBoss" and "OutfitBoss" match what the current code produces. It should also check that each blacklist row's label shows the `geten2ch` result for its outfit, and that the ads child is inactive after setup. A compile of the whole partial class catches any rename I miss.